Every API call in the app, including login, user lookup, location logging, mail lookup and capture upload, goes to a production host that is written into the code. That makes it impossible to run the app against a local or test server without editing URLs scattered across many classes and pages. We want one setting: an environment variable, SEALCHECK_SERVER, given as scheme and host such as http://127.0.0.1:5080. When it is set, every request goes to that server with the same path and query. When it is unset, the app behaves exactly as it does today.

This class builds each request URL inline. The connectivity check loops while Contador is at most 3 and calls LogInOutAPI.php with op=0. The user list and login calls use op=1, with escaped e and p parameters for login. Location logging uses op=11 with id, location and a formatted date. The mail lookup uses op=12. The scheme and host are part of every one of these literals. The capture manager and several view pages have the same pattern, and they even disagree on the host name. A build-time constant or a single base-URL field therefore would not cover everything cleanly without rewriting how each URL is assembled.

The least invasive fix is a static helper, Helpers.ServerSetting.Address, that takes the full URL exactly as written. It reads SEALCHECK_SERVER, and if that is empty or unset it returns the input unchanged, so the default behavior stays identical. Otherwise it finds the first slash after "://", keeps everything from there on (path and query), and prefixes it with the server value after trimming a trailing slash. Wrapping each existing string in that call keeps every query-string concatenation and Uri.EscapeDataString use exactly as it is. That matters for the login call, where changing how parameters are joined could change what the server receives. Where a URL is built into URLGoTo first, I wrap the whole expression before it is passed to GetAsync.

There are edge cases. The helper assumes the address has "://" and a path slash after the host. Every literal here does, but an address with only a host and no path would make the index -1 and break Substring. A server value given without a scheme would also produce a bad URL. Both are acceptable for a developer setting, but the doc comment should state the expected form. The unescaped location and fecha in op=11 stay as they are, since this change is only about redirecting the host.

The same wrapping has to be applied in the capture manager (both GET and POST paths, including the ones that use the URL field) and in the view pages that post straight to CaptureAPI.php. The other pages also need checking for any literal that is missed. Tests should pin down three things: with the variable unset, the output is byte-for-byte identical; with it set to a value that has or lacks a trailing slash, the path and query survive intact, including escaped characters; and the host is replaced regardless of which production host the literal named.